The connection code in the main form is out of step with the child forms and helpers it drives. Several calls use method names that don't match what those forms and helpers expose: getting the systems list, refreshing after a sync, and updating a system's connection state on the core-systems form. Worse, the core-systems and core-connection forms raise events (refresh the list, identify a device, change a device's IP) that nothing here listens to, so those buttons do nothing. The form should build, and those actions should reach the gRPC client and the reload sequence again.

Right now the sync routine gets the BE and FB versions through `GetUserSystemsAsync`. For a Manufacturer profile it reloads with `LoadSettingsAsync`, both after every sync and when a system's children are handled. In the `UsersAdminCert` stage it tells the core-systems form about the connection through a member called `ahe`, whose meaning is unclear from the name. The same form elsewhere calls the matching method as `UpdateSystemConnection(False, vPath)`, so I'll point these calls at the members the helpers and forms actually provide: `GetSystemsAsync`, `RefreshPartnerDisplayAsync` and `SyncConnectionState`. The arguments stay the same, `False` plus `mySystem.uid`. So do the conditions: the refresh still runs only when the profile is `Manufacturer`, and the sync call still runs only in `UsersAdminCert`.

The bigger problem is wiring. `StartLoadSequence`, `IdentifyDevice` and `ChangeDeviceIp` are private Async Subs that nothing calls from here. The forms raise `RefreshUserCoreSystemsList`, `IdentifyDevice` and `ChangeDeviceIP` for exactly these actions. Other parts of the same partial class have handlers for `FrmUserCoreConnection` and `FrmUserCoreSystems` events such as `StartDiscover`, `StopDiscover` and `LogOut` that have no `Handles` clauses either. I'll use `Handles` clauses for these and skip scattered `AddHandler` calls, which would have to be kept in step with form creation. For `Handles` to compile, `FrmUserCoreSystems` and `FrmUserCoreConnection` must be `WithEvents` fields on this class, and I still need to confirm that. I also need to check that no `AddHandler` for the same events exists anywhere. If one does, the handler would run twice.

The signatures have to fit the events. `IdentifyDevice` takes an identifier and a hint. `ChangeDeviceIp` takes an identifier, the current IP and the new IP. `StartLoadSequence` takes nothing. VB's relaxed delegate matching accepts a parameterless handler, but the event declarations for the two device events still need checking, including parameter order. Swapped string arguments would compile fine and quietly send the wrong values. Both device handlers do nothing when `_grpcClient` is Nothing. Because they are Async Subs, the event raiser cannot await them or see their exceptions, and wiring them to events keeps that limit.

A test should raise each form event and check that the right gRPC call is made with the arguments in the right order, and that nothing is called when `_grpcClient` is Nothing. It should also confirm that `RefreshUserCoreSystemsList` starts the load sequence once, that the Manufacturer profile triggers the partner refresh and other profiles don't, and that `SyncConnectionState` gets the system uid only in the `UsersAdminCert` stage.